When a new loading cut-in starts before the previous one finishes hiding, the wrong panel is destroyed when the hide animation ends. The new cut-in vanishes too early and the old panel is left on screen. Each hide should remove only the panel it was started on, so back-to-back scene transitions look right.

Today `hideLoadingCut` plays the reverse tween of the panel's `UITweener`, and `_hideEnd` runs later and destroys whatever `panel` refers to at that moment. `showLoadingCut` assigns a new panel to that same field. So if a new cut-in starts while the reverse tween is still running, `panel` already points at the new panel. `_hideEnd` then destroys the fresh cut-in, and the panel that was being hidden is never cleaned up.

I'll save the panel into a separate `hidingPanel` field when `hideLoadingCut` starts, and have `_hideEnd` destroy that saved panel. I could instead pass the panel through the callback, but the end callback takes no argument, so a field is the smallest fix. One case remains: two hides overlapping would still overwrite `hidingPanel`, which probably needs a look. A test should show in, hide, show again before the hide ends, then check that the new panel survives and the old one is gone.